The sign-out menu item and the keyboard-shortcuts menu item still refer to the old shortcut names, Shortcut.SignOut and Shortcut.Shortcuts. The shortcut keys are being renamed to Logout and ShortcutHelp, which match the shortcut help dialog's "Log out of the application" entry and its "Shortcut Help" title. Both menu items should bind, unbind and label their keys under the new names, so the key press and the shown shortcut keep working.

Today SignOutMenuItem registers Shortcut.SignOut in Activate, unregisters it in Deactivate, and reads it for ShortcutLabel. ShortcutMenuItem does the same with Shortcut.Shortcuts. With the enum moving to Logout and ShortcutHelp, those references have to follow. In each class the register, unregister and label calls must use the same member. If one of them stayed on a different value, the key would stay bound after Deactivate, or the menu would show a label for a key that does nothing. I'm renaming every use rather than keeping the old names as aliases, so the item, the service's lookup and the help dialog all use one name. The header comment of SignOutMenuItem mentions the shortcut by name, so it gets updated too.

Apart from the shortcut name, the behaviour stays the same. The item is enabled only while the login manager reports LoggedIn. It subscribes to StateChanged alongside the shortcut. Choosing it opens the sign-out dialog rather than logging out. Any other caller of the old enum members probably needs the same rename. A test should check that opening the shortcut help with a key bound to Shortcut.Logout lists it under the expected description and key labels. It should also check that the sign-out command opens the dialog without calling LogoutAsync until the user confirms.